In the built stage selector, the difficulty dialog shows only the four difficulty buttons and the stage data. Each button has no medal dots. There is no panel with the selected stage's name, its hi-score and the missions for each difficulty. There is no row of difficulty icons with points and stars multipliers. A player who wins a stage's missions and opens its difficulty dialog sees nothing of that progress. The dialog should show the stage, each difficulty's four missions with description and icon, a medal dot per mission on every button, and the multipliers of the unlocked difficulties.

Right now `BuildDifficultyDialog` creates the `DialogSelectDifficultyConsole`, gives it a `StageDataNormalConsole` and builds four `BtnSelectDifficulty` buttons. Each button has a name text and a medals fade, but `_DotsMedals` is an empty array. The dialog never gets a `_DifficultyPanel` or a `_DifficultyIconMover`, so whatever the dialog does when a stage is focused has nothing to write into. `BuildStageSelector` also never builds a missions manager, only the global game data and the upgrade manager, so the selector has no mission definitions for the dialog to read descriptions and icons from.

The fix is to build the missing parts in the builder, in the same style as the rest of the file. Each button gets four `MedalDotsData` entries, one per mission, each with a quad under the medals fade and the four dot materials: completed or not, selected or not. I create those four materials once and share them between the buttons and the icon mover. The icon mover wants the same four states under different field names, and sharing keeps them consistent. The panel gets a stage text, a hi-score text and a default not-completed icon. For each difficulty it gets a hidden fade holding four icon quads and four description texts. I loop over the lengths of the panel's own `_Missions` arrays rather than hard-coding four, since the class probably sizes them already. The icon mover gets one entry per difficulty name. Each entry has a root spaced along x, points and stars texts, a dot quad and an info fade.

I could keep creating anonymous `new Material(Shader.Find("Unlit/Transparent"))` everywhere, as the mission icons do now. But then a test could not tell which art ended up on a renderer. So I add a small `Blank` helper that names the material after what it shows, and switch the mission icons to `Blank(vTexts[i])` as well. The dots become "DotCompleted" and its siblings. A renderer's material name then reveals whether the dialog picked the right mission icon or dot state.

`BuildStageSelector` now calls `BuildMissionsManager`, so the selector scene has missions to show. `BuildGlobalGameData` becomes public so tests that build the difficulty dialog alone can supply the difficulty data it reads. The cards tests' `MakeDifficultyDialog` now builds both the missions manager and the game data before the dialog. The selector test scene also needs a `GameInput` so a key press can open the dialog.

One edge case is the mission icon name. The test expects names like "ID_MISSION_NO_DAMAGE (Instance)", which suggests the runtime copies the material onto the renderer instead of sharing it. The dots, by contrast, are expected to keep their plain name. I need to keep both behaviours as they are and only check names. Another edge case is locked difficulties. Their icon roots should end up inactive, which is the dialog's logic, but the builder must give every difficulty an icon so that indexing by `EGameDifficulty` never goes out of range.

The test should win stage 1's four missions, return to the selector, focus the stage and press Return. Then it checks that the panel reads "Stage 01" and that Default's four descriptions and icon material names match its missions. Default's points multiplier should read "x5" with its dot enabled. Hard should be shown with "x6", and Insane hidden. The fourth medal dot should be "DotCompleted" on Default and "DotNotCompletedNotSelected" on Hard.